The text-measuring helper at the end of this control builds a FormattedText, stores it in a temporary local called ret, and then returns that local. The temporary adds nothing. The method should return the object directly so it is shorter and easier to read, with no change in behaviour.

At the end of the class, the helper creates a FormattedText from the control's FontFamily, FontStyle, FontWeight, FontStretch, FlowDirection, the passed size and foreground, CurrentUICulture, and the PixelsPerDip from VisualTreeHelper.GetDpi(this). It assigns that to ret and returns it after a blank line. The variable is never read or changed in between, so it is only noise. Returning the constructor call directly removes the local and the blank line after it.

Nothing about the constructed object changes. The arguments, the culture and the DPI lookup all stay the same, and so does the comment above them. There is no edge case to weigh. The only thing the rewrite alters is that there is no named local to inspect while debugging. No other code needs touching. Any existing test of measured text width or height for a given font and DPI should pass unchanged, which is the thing worth pinning down.